When an ink box is scaled up, its strokes get too thick. At a scale of 2 the ink is drawn four times as thick on screen when it should be only twice as thick. The saved signature image shows the same fault. Stroke thickness should grow in line with the size of the ink, no faster, so scaled signatures look the same as unscaled ones.

Today the back buffer paint's StrokeWidth is set to Platform.Scale(_strokeWidth). SaveAsPNG switches it to the raw _strokeWidth for the export and then back again. That paint draws under _matrix, and _matrix already carries the box's scale. So after Scale(2) the stroke is widened twice: once by the width setting and once more by the matrix. I am dividing each of these widths by _matrix.MapRadius(1), so the matrix scaling is applied only once. I am not rescaling the paths themselves, because the matrix is what actually places them on the bitmap. MapRadius gives a single factor, which works for uniform scales. Non-uniform matrices probably need a separate look. Every place that assigns StrokeWidth needs the division: the setter, the temporary PNG width, and the restore after export. If the restore is missed, the view is left drawing too thick after a save.

The test pins this down. Before the change, the document is saved again and checked to match the original SVG byte for byte. After Scale(2), I draw the box into a bitmap and count the dark pixels down a 20-pixel column that crosses a stroke. A width of 1 should come out 4 pixels thick on screen, because the platform scale doubles it as well. In the saved image at (62, 47) it should come out 2 pixels thick.